The Yeni Sipariş tab keeps its own list of column headers for the menu and cart grids, separate from the list the Siparişler tab uses. The two can drift, so the same column can get different captions. Both tabs should show consistent headers from one place.

Today `SiparislerSekme` holds a private `Basliklar` map keyed by SQL column alias. The doc comment says it serves both the order grid and the item grid. `YeniSiparisSekme` declares a second map covering UrunNo, UrunAdi, Kategori, Fiyat, Miktar and AraToplam, and passes it to `Ui.Bicimle` for `_menu` and `_sepet`. Two maps for the same aliases mean two places to edit when an alias or caption changes, and nothing keeps them in step.

I will make the `SiparislerSekme` map `internal`, delete the copy in `YeniSiparisSekme` (its `System.Collections.Generic` import goes with it), and point both `Bicimle` calls at `SiparislerSekme.Basliklar`. The doc comment also needs to name the new tab as a user. I still need to confirm that the shared map has entries for every alias the menu query and the cart table use, including Miktar and AraToplam. Captions may change where the shared text differs from the old local text, for example "Ürün No" or "Birim Fiyat (₺)". A test should check that each column in the menu and cart grids gets a mapped header, and that UrunNo stays excluded in the cart.